The comments in the session-verification view builder name helpers that the code no longer calls: asu, asw, asx, atn and ats. The statements they describe construct aqc, aqe, aqf and the session-state and command-state steps. Anyone tracing how the session key, target output and state read flow into the final status is pointed at names they can't find. The comments should name the helpers that each statement actually passes its views to, so the explanation matches the code. Runtime behaviour must not change.

The method builds a chain of nested ViewInfo values: addTarget, readState, sessionEntity, a value that keeps the checked entity and drops the output, sessionState, the status mapping, and finally the g-typed result. None of it runs until the returned Reader is given an environment. The comments between these statements are meant to say which helper each piece feeds. Today they say asu, asw, asx, atn and ats. The statements right below them construct aqe and aqf, with aqc probably just above, and the later steps use other named classes. So the comments describe a wiring that does not exist under those names.

The cause is simple drift. The helper classes are named differently from the prose, and the prose does not match them. The first comment should map onto aqc, aqe and aqf. The sessionEntity note says the three inputs "all feed" something, and the constructor beneath it is aqf with sessionKey, addTarget.ViewInfo and readState.ViewInfo, so aqf is the correct name there. For the version handed over with the checked entity, and for the step that turns command state plus the status view into a g result, I believe the classes are ReadSessionState and CommandStateStatus. Those statements sit just past the visible part of the method, so I still need to look at them and confirm the exact class names before I write them in.

I could rename the classes themselves to match the old comments, or strip the names out of the comments entirely. Renaming helpers would touch many call sites across the view modules for no behavioural gain. Dropping the names would throw away the one useful pointer a reader has when stepping through a long chain of generic constructors. So the fix is to keep the comments and point them at the real names.

There is no runtime edge case, since only comments change. The point to be careful about is accuracy: each name I write must be the class constructed in the statement the comment introduces. The most likely slip is mixing up aqc and aqe in the first comment, so I will check their order against the constructors. A wrong name would be worse than the current stale one, because it would look trustworthy.

The same kind of drift exists elsewhere. The VerificationCodeEntry module has comments naming ary and asa where the code uses SequenceReaders and MapReaderToState, and those get the same treatment. Other modules are gaining explicit Invoke overrides on their reader-chaining classes, and the Agreement module now builds its reader through axj instead of ReturnWritten. That work is separate. It only means I should make sure I am not leaving new stale references in comments near those spots. A quick search for the old short names across the view modules would catch any I miss.

No test can pin down comment text. The check that matters is that the project builds unchanged and that no code tokens move. I will confirm that only comment lines differ and that the generic arguments and constructor calls stay exactly as they are.